In the form code, the two CSV handlers, one that imports CSV rows into the selected table and one that builds an update from CSV data, hold their data in locals with generic names. One is called `arrayList` and another `array` holds the header row. This makes the code hard to follow, because the reader has to trace back to see that the list is the parsed CSV and the array is its first row. Rename these locals so the names say what they hold. Behaviour, messages and the dialog flow must stay exactly as they are.

Both handlers call GetArrCsvData(this, string.Empty, string.Empty, string.Empty) and store the result in a local named `arrayList`, then return early if its Count is below 1. In the import path, the first element is cast to string[] and kept in `array`. That array is passed to TableOperation.ColumnSplit(array, 0). The slot is then overwritten with tableOperation.GetColumn(), and the list goes to FormInport.arrCsvData. The completion message uses the list's Count. In the update path, the same list is passed to ConvertTexttoExcel to build a DataSet. The names describe types, not contents, which is the whole problem.

I'll name the list `arrCsvData`. That matches the FormInport field it feeds, so the assignment reads as passing the same thing along. The string[] becomes `header`, because it is element 0 of the CSV data and goes into ColumnSplit as column names. I'm not extracting a helper for the duplicated fetch-and-check logic. That would change structure, and this task is only about readability. Renaming alone keeps the change easy to review.

I need to catch every use in both methods so none still points at the old names. In the import method those uses are the declaration, the assignment and Count check, the header cast, the overwrite of index 0, the FormInport assignment, and the Count in the "{0} / {1} 件処理しました。" message. In the update method they are the declaration before the try, the assignment and Count check, and the ConvertTexttoExcel argument. Naming the local the same as the FormInport field `arrCsvData` causes no clash, because the field is reached through `formInport.`. I should still check that the enclosing class has no member called `arrCsvData` or `header` that the new locals would hide. The compiler flags the conflict if an outer-scope local already uses the name, but it will not flag a hidden field.

No behaviour changes, so no new test needs to pin anything down. A quick manual check is enough. Import a small CSV and confirm that the processed-count message and FormInport's column mapping look the same as before, then run the update path once.